The team treasure does not work end to end. Its activity id is an arbitrary placeholder rather than function 704, the id the community code and the server use for it. The hall entry, the team score and the chest claim therefore never line up. The team treasure should be recognised as activity 704 everywhere.

ActivityControl.TEAM_TREASURE is currently 70901, a number picked from a private range only to keep it apart from literal activity ids. CommunityPart.onActivityOpen takes function 704 (FunctionType.CommunityTeamTreasure) as the team treasure's activity. Any check that compares against TEAM_TREASURE, such as checkCanJoinActivity, GActivityConfig.getG or joinFunc, probably never matches. I set the constant to 704 rather than keeping a separate range, because the code already names this id.

The related constants need the same fix. CommunityActivityId.TeamTreasure and FunctionConfig.Community_team_treasure both become 704. GCommunityConfig's score-section rewards should be keyed by that function id rather than by each config's own id. In PlayerEventKeyType, the two team treasure reward events should take the ids of the events actually sent. A test should start offline and outside a community, and open the entry to get the join tip. It should then go online as a member, answer the server's activity data for 704 with a score of 10, check that the chest shows ready, claim it, and see it open after the server's reply.